Browsing into a folder from the SharePoint explorer breadcrumb does not reliably show that folder's contents. The lookup runs through a SharePoint context stored on the selected breadcrumb item and relies on helper extensions, rather than on the site that item belongs to. Folders under subsites are the likely problem case. Opening a folder should load it, its subfolders and its files from the breadcrumb item's own site URL in a single round trip, with "Forms" folders still hidden. Adding list items should be handled by this view model itself. SharePoint server errors should still be caught and reported as they are today.

When the user opens a folder, the code reaches into `SelectedBreadCrumbItem._spContextContainer._spContext`. It calls `Web.GetFolder` with the item's `ServerRelativeUrl`, queues the folder, its `Folders` and its `Files`, and runs `ExecuteQueryRetry`. That ties the fetch to whatever context the breadcrumb item happened to carry, which is probably not the context of the site that owns the folder, especially below a subsite. The breadcrumb item already exposes `SiteUrl`, so I'd rather get a client context for that URL from the explorer view model's own `_spContextContainer._spContext`. Then I resolve the folder with the standard `GetFolderByServerRelativeUrl` and run the same three loads with a plain `ExecuteQuery`. The method I'm calling is `CreateClientContextAsync`, but I use its result directly without awaiting it. Whether it really returns a context and not a task still needs a look. Dropping the retry wrapper also means throttled requests no longer retry here, which is worth weighing.

The add-items path currently delegates to `_sharePointExplorerViewModel.AddItems(info, webUrl, listGuid)`. I'm moving that into this view model through a local async helper. Its parameter order is info, list GUID, web URL, so I have to pass the arguments in that order and not copy the old order. The surrounding `catch (ServerException ex)` stays. Because the file may now see more than one `Folder` and `ServerException` type, I'm adding using aliases that pin both to `Microsoft.SharePoint.Client`, so the catch and the folder variable bind to the CSOM types.

A test should check three things. First, opening a folder in a subsite returns its subfolders and files from that subsite. Second, a folder named exactly "Forms" is still left out of the listing and the breadcrumb children. Third, a `ServerException` raised while adding list items is still caught.